CameraRequest, the WVHttp request class, exposes a public helper that pulls an HTTP status code out of a failed request. Its only real consumer is the AdminSet error mapping. That ties the request class to System.Net response types it otherwise doesn't need. The extraction should live where it is used, and CameraRequest should keep a smaller public surface.

Right now CameraRequest.GetStatusCode takes an Exception. It casts it to WebException, reads Response as HttpWebResponse, and returns the integer StatusCode, or 0 when either step gives null. It is the only reason this file imports System.Net. The AdminSet GetErrorCode switch calls it and maps 401 and 407, and probably other codes, to its own Code values. Since that switch is the one place that cares, I'll inline the logic there and delete the public static method along with the System.Net using. I won't keep a private wrapper in CameraRequest, because that would leave the dependency in place for no gain.

The inlined version has to keep the same fallbacks. A non-WebException, a WebException whose Response is null, and a Response that isn't an HttpWebResponse must all yield 0, so the switch falls to its default. AdminSet needs its own using System.Net. I should search the project for any other callers of GetStatusCode before removing it. A test should check that 401 and 407 responses still map to the same Code, and that a plain exception or a WebException with no response still takes the default branch.